The impedance test logic no longer builds against the shared tympanometry pump speed type, which now uses one consistent set of speed names. Each test-logic pump speed should still reach the device as the matching speed, so slow, medium, fast and fastest sweeps behave as before.

Today the switch converts each PumpSpeed into a TympPumpSpeed member named PumpSpeedSlow, PumpSpeedMedium, PumpSpeedFast, PumpSpeedHighSpeed or PumpSpeedVerySlow. The shared enum now has only Automatic, Slow, Medium, Fast, Maximum and MaximumUnderpressure, so none of those old names resolve. I map the three plain speeds to Slow, Medium and Fast, and PumpSpeedFast2 to Maximum. Maximum is the value the hardware layer compares against before it writes 0x08 instead of the enum value, so the fastest sweep should still get that special encoding. I don't choose MaximumUnderpressure or Automatic for it, because neither is a plain fastest speed.

For the default branch there is no longer a very-slow member, so Slow is the nearest fallback. The comment's "very slow" wording then stops being exact. Other hardware and simulated classes default to Medium now, and any remaining callers of the old names probably need the same pass. A test should pin each PumpSpeed to its expected member and check that an unlisted value yields Slow.